The product's updater is identified in two ways: the Updater feature id and the Update feature id. The updater tab's protection-score mapping and the updater's blocked-state checks use Updater. They should use the one Update feature, so that a blocked updater is reported consistently.

Today the protection-score feature map sends ProductFeature.UpdaterTab to FeatureId.Updater. The updater services and the progress task bar read their _unavailable flag from GetFeatureById(FeatureId.Updater).IsBlocked. I am treating Update as the id that stands for the updater feature and Updater as a redundant second entry. Rather than adding Updater to the alias block as another spelling, I want to remove Updater from the enum. Then every caller fails to compile until it points at Update, and no stale reference can survive quietly.

Removing a member from the middle of FeatureId probably shifts the implicit values of later members. I still need to check that nothing stores or exchanges those numbers. In the same pass I am adding AiAgentsAppControl and KumaAgent after ShareProtectionLink, ahead of the alias block. Other files that reference Updater have to be switched over too. The flag is read only once in the constructor, and that behaviour stays as it is. Tests should confirm that UpdaterTab maps to Update, and that a blocked Update feature makes the updater services report unavailable.